When a screen is opened directly with --scene (any scene other than Boot), the player's musicals are not loaded the way the music select loads them. Screens that read them, such as SoundTest, then build dummy musicals over the CPK versions. Opening a scene this way should leave the same player data and musicals in place as a running game, and tests should be able to reach that state too.

Right now, once TitleReady() holds, the non-Boot path asks RequestManager for player state, the character data list, the card list and the deck list. It then waits up to 3000 frames while GetIsRequesting() is true and calls Open(scene). RequestMusicalList is never sent. SoundTest therefore finds no musicals and makes dummy ones. The sound test works around this by sending RequestMusicalList itself and waiting until musicalGameDataList has entries. That means the test's setup and --scene can disagree about what "opened directly" means.

I'll move the requests and the wait into a public static LoadPlayer() and add RequestMusicalList to it. The --scene path and the tests can then share one definition. The sound test drops its own request and calls Program.LoadPlayer() after Scene.Booted(). The single wait on GetIsRequesting() still caps at 3000 frames. Like the existing wait, it does not fail if the cap is hit. The test already runs until the sound manager is ready and no request is pending, so it should still pin down that the buttons switch the BGM. Now they switch it with the player's real musicals rather than dummies. I still need to check that SoundTest actually skips making dummies once musicals are present.